The query sub-type enums nested in FCADBQueries are being renamed from FCAGetQuerySubType and FCASetQuerySubType to LANRERIAGetQuerySubType and LANRERIASetQuerySubType. This payroll/attendance file still refers to the old names, in its loan, tour, perquisite-claim and challan display reads and in the attendance delete-and-save batch. Once the rename lands it will not compile. Every reference here should point at the new enum names and still pick the same query members, so these screens and the attendance save behave exactly as they do today.

Right now this file reads data through FCAWebDataUtility.GetData and picks the query by an FCADBQueries.FCAGetQuerySubType member. Those members are DisplayPayETLoan, DisplayEmp_TT_Tour, DisplayEtPerquisiteClaim and DisplayPayEtESI_PF_TDSChallan. The attendance save builds SetDataInfo entries for MySQL using FCADBQueries.FCASetQuerySubType.DeleteEmployeeAttendanceForDay and then SaveEtAttendance. The need comes from outside this file. The nested enums are getting new names, LANRERIAGetQuerySubType and LANRERIASetQuerySubType, across the project. Once that happens, every qualified reference to the old names stops resolving. The other callers, such as the business-partner mapping code, the user/company permission code and the integration-config code, are being moved to the new names in the same pass.

The fix is a plain rename at each reference site. The type prefix changes and the member name stays the same, so each call still picks the same logical query. The arguments, the out strErrorMsg and the boolean flags passed to GetData are left alone. So are the QueryParamML lists and the DatabaseType.MySQL target. I could add an alias or keep the old enum names around as a shim. But that would leave two names for one set of queries, and the rest of the codebase is moving fully to the new names. A clean switch keeps the enums single-sourced. Why the new prefix was chosen is unclear to me, and it doesn't matter for this work.

The edge case I care about is whether the members keep their underlying values and their mapping to query text. If the rename also reordered or dropped any member, a call could quietly run a different query while still compiling. I still need to look at FCADBQueries and confirm that the four Get members and the two Set members exist under the new enums with the same meaning. I also need to search the rest of this file and the wider project for any leftover FCAGetQuerySubType or FCASetQuerySubType references. One file uses the unqualified form through a using directive, so a search on the bare names catches more than one on the qualified path.

The first test is that the solution builds with no references to the old enum names left. Beyond that, a regression check should open a loan, a tour, a perquisite claim and a challan record by ID and get the same rows back as before. Saving attendance for an employee and date should still delete that day's records and then insert the new one, in that order, inside a single batch.